The connector's shared JSON settings expose a public way to register type transitions at runtime, and anyone can use it to change how every type is read, connector-wide. Nothing should be able to change this mapping while the connector runs. The registration entry point should go, and the file's header comment should say that no transitions are mapped.

Today the class holds a shared JsonSettings whose only converter is a TypeTransitionConverter. The converter relies on s_typeTransitions, which AddTypeTransition writes to and HasTypeTransition reads from. Because AddTypeTransition is public and static, any code can add or overwrite a mapping in one shared dictionary, and that silently changes deserialization for every user of JsonSettings. I remove the method outright. I could instead make it internal or guard it with a lock, but either would keep a runtime mutation path that, as far as I can tell, nothing needs. I also update the header comment so it no longer points to a method that doesn't exist.

HasTypeTransition stays as it is. I still need to check how s_typeTransitions is declared and initialised. If it starts empty, the converter should never find a transition, which matches the new comment that none is mapped. No other file changes, so I expect nothing calls AddTypeTransition. Still, I will search the project, including any reflection-based lookups, before I rely on that. A test should pin down that HasTypeTransition returns false for ordinary types, and that deserializing with JsonSettings yields the declared type.